In GetPicture, the local names are misleading. The download object is called "url" even though the address is already passed in as urlstring, and the texture is called "textFb2". Rename these locals to describe what they hold so the coroutine is easier to read. Behaviour must not change.

GetPicture takes a URL string and starts a WWW request, which it stores in a local named url. It creates a 128x128 DXT1 texture with no mipmaps, named textFb2. It yields until the request finishes, then loads the image into that texture and passes the texture to onTextureLoad if a callback was given. Calling the request object "url" reads as if it were the address. "textFb2" looks like a leftover from some earlier naming scheme and says nothing useful. I'll rename them to www and texture, which matches the usual Unity idiom for this pattern. This is the same naming cleanup being applied to the other managers and dialogs.

This is a pure rename. Texture size, format, yield order and the null check on the callback all stay the same. I'm not restructuring the coroutine or swapping WWW for another API, because that would change behaviour and isn't what this cleanup is about. Nothing outside this method refers to these locals, so no other code needs to change. A manual check that a profile picture still loads through the callback is enough.